The automated save tests for the older save dialog don't choose the Favorites folder the way a user does, so they don't exercise the dialog's real click handling. The tests should pick the folder by clicking its tree entry, labelled " (Favorites)", so that the save and the overwrite-prompt cases run the real user path.

Both old-dialog tests drive BExSaveForm with the step sequence Shown, then SelectNode("Favorites", ""), then Click("cmdSave"). The second test also answers "No" to the message and then cancels. SelectNode probably just sets the tree's selection by matching node text, and I'm not sure what its empty second argument means. The older form probably reacts to a click on the tree and works out the target node from where the pointer is, not from the selection. If so, setting the selection never reaches that handler. Its node is also labelled " (Favorites)", with a leading space and parentheses, not plain "Favorites". Reworking the form to listen for selection changes would alter production behaviour just to suit a test, so I'd rather make the driver act like a user.

I'll add a DialogDriver step that finds the node by text in any visible TreeView of the top form. It moves Cursor.Position to the centre of the node's Bounds, converted to screen coordinates, and then invokes the tree's protected OnClick through reflection. It returns False until the form and the node exist, so the driver keeps retrying. The bounds only make sense if the node is actually laid out on screen, so scrolling needs a look. The tests should still check that lDriver.Done is true and that OKCode is 0, and in the second test that the overwrite prompt appears and that cancelling afterwards works.